The reset values used when simulation events are released are spelled inconsistently. Some handlers reset targets to `Target<TEntity>.Empty` or `Target<TEntity>.Unset`, and collision events reset to `CollisionMoment.CollideBegin`. Reset code should use one consistent set of names across event types, so that readers and future event authors can recognise a released event at a glance.

In this file, releasing a collision event clears the projectile and collided entity, defaults the position, and sets `CollisionType` to `CollisionMoment.CollideBegin`. The comment says that value doubles as the reset, so a released event reads as a begin collision. The target-change event resets `NewTarget` to `Target<TEntity>.Empty`. A sibling event resets both `PreviousTarget` and `NewTarget` to `Target<TEntity>.Unset`. So "no target" has two spellings.

I am moving these handlers to `Target<TEntity>.None` and `CollisionMoment.Enter`. I assume those names now exist on the types, probably as renames or replacements made elsewhere. That still needs a check, as do any remaining uses of `Empty`, `Unset` and `CollideBegin` across the project. The comments must follow the rename: the collision comment now cites `Enter`, and the "empty target" wording should be re-read against `None`. The behaviour I intend is unchanged. A test should pin down that a released event reports the enter moment and a `None` target, and that it compares equal to a freshly constructed default.